The timer summary property builds its text by reading `_timers` at bare indexes 0 to 3. Nothing ties those numbers to the measurements they label, so a reorder or insertion would print the wrong values silently. Each summary line should be tied to its named timer.

The summary getter builds a string of four labelled values: DataLoad, AppReady, pickDialogLoad and nearbyDialogLoad. It reads them from `_timers[0]` through `_timers[3]`. Those slots are probably filled elsewhere through a `WellKnownTimer` enum whose members are `dataLoad`, `appReady`, `pickDlgLoad` and `nearbyDlgLoad`. Nothing enforces that the enum's underlying values match the hard-coded indexes. If a member is added or reordered, the summary would label the wrong numbers without any error.

I'll index the array with the enum members, cast to int. That matches how the timers are probably started and stopped, and the label-to-timer mapping can be read right in the getter. I keep the label text and the "\r\n" separators exactly as they are, so the output format does not change. I still need to check that the enum values really are 0 through 3 today, so that output stays identical. I also need to check that `_timers` is sized from the enum. A test should start and stop each well-known timer with distinct durations and assert that each appears beside its own label.